The report tests have two copies of the same "reload the report until a condition holds" helper. One lives in the quick-seat tests and the other in the global session helpers. They poll at different intervals, and the poker-table tests reach into the quick-seat test class just to borrow its copy. Every report test that fires an action without waiting for the server should use one shared polling helper with one behaviour. A fix to polling would then reach every test, and no test would depend on another test class's internals.

Right now QuickSeatsTests has an internal static Until method. It reloads the ServerExplorer up to 100 times, waits 20 ms before each reload, and then asserts the condition. GlobalSession has a public ReloadUntil that does the same on a BLControllerBase but waits 50 ms each time. The poker-table tests call QuickSeatsTests.Until. The medal and news deletion tests call GlobalSession.ReloadUntil. This is plain duplication that has drifted apart. It also creates a test-to-test dependency that makes no sense.

The natural home is ReportsSession. It already sits in the common Tests.Reports namespace, and GlobalSession already forwards Open to it. I'll move ReloadUntil there unchanged and keep its BLControllerBase parameter, so it accepts the ServerExplorer instances the club-games tests pass. ReportsSession will need using directives for System (for Func) and Xunit (for Assert). I could have left a forwarding wrapper in GlobalSession the way Open is handled. But only a few call sites exist, so rewriting them directly to ReportsSession.ReloadUntil is cleaner than keeping a second name alive. Both Until and GlobalSession.ReloadUntil go away. Anything else that calls them probably still needs a look so the build doesn't break.

The one behavioural shift is for the quick-seat and poker-table callers. They move from 20 ms to 50 ms between reloads, so their worst-case wait is longer. That only affects how long a failing test takes, not whether a passing one passes. No new test is needed. The existing activate, deactivate, delete, enable and disable scenarios already exercise the shared helper, and they should keep passing.